In the mobile dictionary picker, pressing the clear button resets the field, but a page listening on the title-click callback (KeyOnClick) is not told the value is now empty. Pages that act on the picked key keep working from the old selection. Clearing should hand the cleared value on, as picking an item does.

I still need to look at the clear handler in InputExDict. Probably it resets Value and maybe raises ValueChanged, but it either never invokes KeyOnClick or invokes it with the stale key. Callers that react through KeyOnClick then never learn the field is empty. I could ask those pages to also watch ValueChanged. But KeyOnClick is the hook they already use for a chosen key, so the clear path should raise it as well, after the value is reset, so it carries the cleared value.

For a nullable type like int?, the cleared value is null. The callback should fire once with that value, not once for the old key and again for the new one. The test renders InputExDict<int?> with Value 2 and a single item coded "2". It opens the picker through the readonly input and clicks the parent of the .bi-bootstrap-reboot icon. It then asserts that the recorded keys are exactly one null, which covers both the value passed and the count.